Bridge discovery over UDP never lists any bridge: replies come back, but none of them is recognized. The discovery broadcast is also fixed to the global broadcast address, which does not reach bridges on some networks. Replies should be recognized, and the broadcast address should be configurable per installation.

Two things are wrong. First, the reply check takes `Mid(strData, 1, 21)` and compares it with "Trovato IXREREN Ethernet". That string is 24 characters, so a 21-character slice can never equal it, and no reply ever reaches the loop that fills `comboDiscover`. I will shorten the literal to its first 21 characters, "Trovato IXREREN Ether", so the slice length and the literal agree. Changing the slice length to 24 would also work. Keeping 21 leaves the slice as it is and still matches any reply that starts with that prefix. Second, `UDPtx.Connect` always targets "255.255.255.255". A limited broadcast like that is probably not routed beyond the local segment, and on multi-homed hosts it may leave on the wrong interface.

To fix the second problem, I will read the address from `My.Settings.BroadcastAddress` and drop the constant. The application settings need a `BroadcastAddress` entry that defaults to "255.255.255.255", so current installs behave as before. An empty or malformed value would make `Connect` throw, and how the caller handles that still needs a look. Tests should check two things: a reply beginning with the prefix is added to the list, and the sender connects to whatever address is configured.